The auto-attachment notification service shares its subscriber list between the code that sends notices and the Subscribe and Unsubscribe calls, and nothing coordinates them. If a client subscribes or unsubscribes while a notice is going out, the loop over subscribers can throw and the notice is lost for everyone. Concurrent subscribe calls can also corrupt the list. Subscribe, Unsubscribe and sending notices should be safe to run at the same time. Clients should still get one notice per channel, and unsubscribing an unknown channel should still succeed.

Right now OnAutoAttachment calls WCFHelpers.CleanupDeadSubscribers on m_AutoAttachmentClients and then iterates that same list directly. Subscribe and Unsubscribe each run the same cleanup and then do a Contains check followed by Add or Remove. None of this is locked. A comment in the notify path already admits that a subscribe during the loop can make the enumeration throw. WCF service calls can probably arrive on different threads, so the list can be changed mid-enumeration. Two subscribers can also race in the Contains-then-Add pair and end up added twice. The cleanup helper presumably removes entries too, so it races with everything else.

My fix is to use m_AutoAttachmentClients itself as the lock object and hold it around every read and write of the list. In OnAutoAttachment I'll run the cleanup and copy the list into a local List<IAutoAttachmentWCFCallback> under the lock, then release it and loop over the copy. I won't hold the lock for the whole loop, because each callback is a remote call. One slow or hung client would then block every Subscribe and Unsubscribe until it finished or timed out. A concurrent collection is another option, but it would change the field's type and probably whatever the helper expects. It also wouldn't make the Contains-then-Add pair atomic, so a plain lock is the smaller change.

In Subscribe and Unsubscribe, getting the callback channel from OperationContext.Current doesn't touch the list, so it stays outside the lock. The cleanup, the Contains check and the Add or Remove go inside it together, so the check and the mutation happen as one step. The existing try/catch wrappers stay as they are. Unsubscribe of a channel that isn't in the list still just skips the Remove, so its result stays the same. One edge case: a client that unsubscribes right after the snapshot may still get this one notice. That's acceptable, and the per-callback try block around each send already handles a dead channel. I should check that CleanupDeadSubscribers doesn't take its own lock in a way that could nest badly. It's called on the same list object, so re-entering the same monitor would be fine.

A test should fire notifications in a loop while other threads repeatedly subscribe and unsubscribe. No exception should escape OnAutoAttachment. It should also subscribe the same channel concurrently from several threads and assert the list holds it once. A callback that blocks during a send should not stop Subscribe from returning.